The test suite covers only the failure path for a data facet: a template whose two calculated variables both take one item name must fail generation with a uniqueness error. Nothing checks the success path. A data facet with a single calculated variable, assigned to a supervision project and generated, should write exactly one row to the project's variable table. That row should carry the instance's equipment, the item name taken from the parameter's default value, and the Cicode I/O device as its unit. Without this check, a regression in what generation writes would go unnoticed.

Today `InstanceOfOneItemNameTwice` builds everything the existing test needs in one go. It creates a Data template with an "Item" parameter that defaults to "FT101". It adds two calculated variables, hard-coded as "Flow" and "Level", and binds each one's ItemName to that parameter. It saves the data template as "ItemData" and includes it in an application saved as "ItemPump". Finally it creates an instance of that application. The test `ADataFacetWhoseTwoTagsTakeOneItemNameIsNotGenerated` then does the rest inline: it creates a supervision project, adds a page, assigns the instance by a move, finds the facet's container and sends `GenerateContainer`.

I want a second scenario that uses the same machinery but has only one tag and a different template name, and then checks the generated output. Copying the builder and the generation steps would repeat roughly thirty lines. Instead I am turning the builder into `InstanceOf(name, params tags)`. The tag list drives the variable loop, and the name drives both the application template name and the data template's name (name + "Data"). Both tests create templates and instances on one server fixture, so distinct names keep them from colliding. The doc comment also drops "two", because the count is now the caller's choice. The existing test becomes `InstanceOf("ItemPump", "Flow", "Level")`, which keeps the same application template name as before.

The project, page, assign and generate sequence moves into a helper, `Generate(instance, store)`, which returns the `GenerationResult` asserted by type. I could have kept the existing test's `.Single()` lookup of the `VjcProject`, but once two tests run against one database the second test will find two projects. So I take the newest one by ordering on Key and picking the last. That assumes keys grow with creation order, which seems to hold here but is worth keeping in mind. The facet lookup still uses `Single` on `InstanceKey`, which stays unique per instance.

The new test builds a "FlowPump" instance with one "Flow" tag and generates it. It first asserts that there are no validation error messages at all, so that a generation failure does not get mistaken for an empty table. Then, inside a `ServiceHub` run on the Items system, it opens the same newest project and asks its `Generated` output for "variable.DBF". It reads the records of the "variable" table through a `VjcProject` opened in the file's directory in `ProjectState.Directory` mode.

Each record becomes EQUIP/ITEMNAME/UNIT, and I assert that the whole list equals exactly "FlowPump_1/FT101/Cicode_IODevice_1". Comparing the full list, rather than checking that the row is contained, also catches duplicate or extra rows. The equipment name depends on instance numbering, and the unit depends on the name the generator gives the Cicode device. I expect both from how generation names things, but the first run will confirm them.

On edge cases, the file lookup happens inside the service context because `Generated` probably needs it. Record values are joined as strings, so any padding in DBF fields would show up as a mismatch. I need to check whether `ListRecords` trims values before I trust that equality. Nothing else in the file has to change, and the unchanged setup at the top of the builder still creates the roots it needs on every call.